When a user places a reinforcement line no longer than two bar diameters and confirms, the line is discarded, but the command never finishes: nothing tells the caller it ended. The command should instead end cleanly, just as it does when the user cancels.

In the OK branch of the placement handler, I take the bar diameter from LastSession, falling back to 0.012 when it is effectively zero. I only build a CdbLineReinforcementSpec and open the edit thumb when e.PlacingLine.Length is greater than 2.0 * dia. A shorter line, including one of exactly twice the diameter, falls through and does nothing. The current comment even says InvokeAction is not called on this path. So the command is left hanging: no edit control opens, and the caller is never notified that the command is over.

The smallest fix that matches the cancel path is an else branch that calls InvokeAction(null). I still need to confirm that the cancel branch passes null in the same way. I keep the silent drop rather than warning the user, because the intent is just "end as on cancel". I also update the comment to say this.

A test should place a line of length exactly 2 × diameter and check that InvokeAction gets null and no edit thumb opens. It should also check that a slightly longer line still opens the edit control.